When local data is uploaded before the first server sync, every local row goes up, including rows stored for other users such as group members' measurement points written by the sync. Only the logged-in user's own rows should be uploaded, whether or not a sync date exists yet.

In uploadLocalData the search condition starts as null. While lastUpdate.ServerSynchronizeDate is still the initial value, that null is passed on and every local row is read, whatever its user_seq. Only after a sync date exists is a user_seq equality joined with an upd_date greater-than condition. Now that the sync stores other users' points locally, the first upload would send their rows as if they were this user's.

I'll start the condition as SearchCondition.Equal("user_seq", userSeq), so the initial-date path filters by user. The dated path reuses that string and ANDs it with the date condition, which keeps the comment accurate about what is read. The point lookups during import also need a user_seq condition, so that a member's point with the same set and name isn't matched. Tests should check three things, one being that a point numbered by the server keeps its number and its plan when imported again. A guest's data moved to a new cloud account uploads its plan and keeps the point's RowID. Importing a plan next to a member's identical point still yields one point for the target user.